When a part document with an empty organ code is saved under a new name after its quote price bill has already been made, the bill is not brought up to date. Making the quote price bill again for that document should return the same bill ID and carry the new name. Otherwise quote bills keep showing stale document names.

Saving a part document also updates the matching row in the new quote bill table. The update binds two parameters: the organ code, and a design bill ID that it always reads from the row's TOrderFieldDefine.DesignBillID column. The comment says ATable must carry that column even when AOrganCode is empty. A part document table saved without an organ code is keyed by its own document ID, and the insert path already uses PartDocumentFieldDefine.DocumentID in that case. So the update either fails on the missing column or matches nothing, and the bill keeps the old name. I will make the update choose the ID the same way the insert does: the document ID when AOrganCode is empty, otherwise the TOrderFieldDefine column. I prefer this to requiring every caller to add a design bill column to its part document table. Rows with an organ code keep their present behaviour.

The test makes a priced document and creates its bill. It saves the document with an empty organ code, the name "Renamed" and a sum of 100. It then checks that creating the bill again returns the same ID, that m_name reads "Renamed", and that m_sum_money stays at 10. The sum probably comes from the bill's own priced lines rather than the document's total.